Several scripts use field names that say nothing or mislead. In PlusScore, the TextMesh reference is called `_color`, so `_color.color` reads as if it were a colour. The same problem shows up elsewhere: IManager's tap rate is `w`, MLG_Anim's counter is `hz`, and Packman's direction is `vectTruck`. I want names that say what each field holds, so the code can be read and maintained without having to trace it back. Behaviour must not change.

In PlusScore the private field `_color` holds the TextMesh component, which Start fetches with GetComponent<TextMesh>(). The fade code then writes `_color.color = new Color(1,1,1,_alpha)`, and that line reads as a colour assigning into a colour. I'll rename the field to `_textMesh` so it names the component it holds. The field is private, and its only uses are the Start lookup and the assignment in the fade block, so the rename stays inside this class and can't break serialized data or other scripts. Extracting the colour into a helper would also work, but it would add structure with no benefit. A plain rename is the smallest clear fix.

This is part of a wider naming cleanup. In IManager `w` becomes `tapRate` and the unused-looking `x, y, z` become `_tmrTapRate` and `_lastClick`, with `z` dropped. `hz` becomes `_hideCount` and `vectTruck` becomes `vectPackman`. `w` and `tapRate` are public, so the score test has to switch to `manager.tapRate`. No new test is needed for PlusScore. The existing tests should still pass, which confirms the behaviour is the same.